The waveform display control carries several copies of the same logic. Two places each compute the signal's swing, decide whether it is large enough, and scan for rising edges with hysteresis. Two places keep the epitome scrollbar in step with the data offset. Two places marshal repaints onto the UI thread. A field that tracks how many points are shown never differs from the full point count. Each copy is a chance for the two versions to drift apart on the next fix. I want this tidied so the logic lives in one place each, with the display behaving exactly as it does now.

Right now FindRisingEdge and FindEdges both scan a byte range for max and min. Both bail out when the swing is under 4 codes. Both set the midpoint and a tenth of the swing as hysteresis, then run the same low/high state machine. The only differences are the range each scans and what happens at an edge: FindRisingEdge returns the first one, or 0 if none turns up before half - shown. FindEdges collects up to Math.Min(edges.Length, m_DeepMeasureshowCnt) of them and converts each to pixels. If anyone tweaks the threshold or the hysteresis in one copy and forgets the other, the trigger and the edge markers stop agreeing.

I plan to split this into two helpers. One computes mid and hys over s[a..b) and reports whether the swing reaches 4 codes. The other returns the first rising edge in [from, to), or -1 when there is none. FindRisingEdge then takes its levels from the first Math.Min(half, shown) samples and clamps the result with Math.Max(0, …), which keeps the old "0 when nothing is found" contract. FindEdges becomes a loop that calls the edge finder again from k + 1. A cleverer shared loop that takes a callback is possible, but a plain "next edge" function is simpler to read and serves both callers.

The edge case I have to get right is FindEdges' state. The old loop kept `low` across the whole scan but cleared it on every edge it recorded. A fresh search from k + 1 that starts with low false is therefore the same machine, so the edge positions should not move. The loop also stops once n reaches the limit, as before. The -1 sentinel is needed so that an edge at index 0 is not mistaken for "none". In practice an edge cannot land at the very first index, since `low` has to be set first, but the sentinel keeps the meaning clear.

m_ShownPoints starts at PointNum, and the frame rebuild sets it to PointNum again. Nothing else probably writes it, though I should grep for other writes before deleting it. The two drawing loops that use it as a bound can use PointNum directly, and the field goes away.

UpdateEpitome and the key-repeat scroll handler both copy m_dataOffset into hScrollBarEpitome only when it lies between Minimum and Maximum. I will move that into one small method that both call. For the threading, InvalidateAnyThread and Repaint repeat the same InvokeRequired && IsHandleCreated check, calling BeginInvoke or running the work inline. A private OnUiThread(MethodInvoker) captures that pattern. InvalidateAnyThread keeps its afterglow, decoder and invalidate work inside it, and Repaint just passes Invalidate. The knob control has the same three-way duplication across setKnobSelect, Refresh and OnBackgroundImageChanged, so it gets its own private copy of the same helper. Sharing one across controls isn't worth a new base class.

A test should pin down the edge behaviour. Feed FindEdges a known square wave and check that the pixel positions and count match the current output, including when the limit cuts the list short. FindRisingEdge should still return 0 for a flat signal, for one swinging under 4 codes, and for one with no rising edge before half - shown. On the UI side, scrolling past the bar's range must leave the scrollbar value alone without throwing. Repaints requested from a timer thread must still reach the control.